The MFA setup page's TOTP QR code image can come up blank or broken whenever its image source is loaded a second time. The QR code should display correctly every time it is loaded, since users need it to enrol their authenticator app.

Right now the constructor decodes `mfaResponse.Details?.TotpQrCode` from base64 into `imageAsBytes`, wraps it in one `MemoryStream`, and hands `ImageSource.FromStream` a lambda that returns that same stream on every call. The first load reads the stream to its end. Any later call, for example if the image is reloaded, gets a stream whose position is already at the end, so it reads nothing. The cause is that the stream is shared, not the bytes.

I can either reset the position on each call or build a fresh stream per call. Resetting still leaves one stream shared between callers, and it breaks if the consumer disposes the stream after reading. A new `MemoryStream(imageAsBytes)` inside the lambda is simpler. The byte array is only read, so sharing it is fine.

The null and malformed base64 behaviour stays as it is. A test should load the source twice and check that the second load decodes the same image.